Converting a GDI bitmap into a WPF image source happens through a helper that sits apart from the rest of our form and control utilities. The game hotkey overlay windows, the hotkey editing widgets and the mouse-button background handling all call it separately. That split leaves two places where image conversion behaviour could live and drift apart. I want every key overlay (default, long, macro and the rest) and every mouse-button or reset background to use the single shared conversion routine. The images on screen must look exactly as they do now, and nothing should be left calling the old helper.

Right now this file builds the on-screen hotkey overlays. Depending on whether a key's image is long, it creates a GameHotKeyShowForDefault or GameHotKeyShowForDefaultLong, or for macros a GameHotKeyShowForMacro or GameHotKeyShowForMacroLong. It sets each one's showImage.Source by passing the key's System.Drawing bitmap through ImageHelper.BitmapToBitmapImage. There is also a plain keyV3 path, which gets its opacity from switchOpacity(gameKeyAlpha) and is then positioned by SetLocationDirection, and it converts its image the same way. The labels, opacity and alignment around these calls are unrelated to the conversion, and I leave them alone.

What I need is one home for bitmap-to-BitmapImage conversion. The same call shows up in the hotkey editor code that swaps in the middle and right mouse button backgrounds. It also shows up in ResetWidgetBackGroundImage and pressToSetBackImage in the widget control, and one widget file reaches it through the fully qualified Common.ImageHelper. I want all of these to go through Form_Control.BitmapToBitmapImage. That keeps one conversion implementation, so any later fix to how the stream is handled or how the image is built lands everywhere at once.

I could keep ImageHelper and have it forward to Form_Control, which would make this file's edits unnecessary. But that keeps two names for one operation and lets new code keep picking either. Editing every call site is mechanical, and it leaves a single entry point. The calls keep the same shape: one bitmap argument returning something assignable to an Image.Source. So as long as Form_Control's signature matches, no call site needs any other adjustment.

Some things still need a look. Form_Control.BitmapToBitmapImage has to take the same bitmap type and produce an equivalent source, including for the resource bitmaps such as icon_one_key_bg and the mouse button backgrounds. Each touched file needs Form_Control to resolve. Where it lives in another namespace, a using has to be added, and any ImageHelper using that becomes unused can probably be dropped. I also have to sweep the other files that call ImageHelper, not only the ones I have open, so nothing keeps depending on it. Whether ImageHelper itself is then deleted depends on whether anything else still needs it.

For testing, I want a check that converting a known bitmap through the shared routine gives an image of the same pixel size as before. After that, I'd open the overlay with default, long, macro and plain keys and confirm that each shows its image with the same opacity and placement. In the editor, I'd press the middle and right mouse buttons on a key field and confirm the matching backgrounds appear. Clearing a field should bring back the one-key background. Finally, a project-wide search should find no remaining ImageHelper.BitmapToBitmapImage references.